The helper class that the forms instantiate is called Class1, and its methods (tjzhongyao, zhongyaocl1, xszybzfjjg, xszybzfjjg123, jkfwe and others) have short pinyin abbreviations that say nothing about what they do. The shared module string hzzyzz is just as opaque. On top of that, the same raw MinWorkingSet assignment is pasted in pairs across several forms and the helper class. The zybzxy form should read clearly: it should use descriptive class, method and variable names and make the memory-trim request through one shared call. Its behaviour on load and on list clicks must stay exactly the same.

Right now zybzxy creates a Class1 in three places. On load it calls tjzhongyao, then sets MinWorkingSet to New IntPtr(5) twice on a fresh Process object each time. The ListBoxzczz click calls zhongyaocl1 and xszybzfjjg123. The ListBoxyxzz click calls bansuizz2_zhongyao when something is selected, then calls zhongyaocl1 and xszybzfjjg. Elsewhere in the form, the code compares Trim(hzzyzz) against the decrypted zzmc column to fill TextBox4. None of these names tells a reader what happens, and every form repeats the working-set lines.

I'm renaming the class and its members across the whole project in one pass, so GLEHR, the helper class itself and this form all stay consistent. A rename in only one file would not compile. In this form that means the class becomes HerbProbabilityUpdater. tjzhongyao becomes LoadMedicineNames, zhongyaocl1 becomes PopulateHerbComboBoxes, xszybzfjjg123 becomes LoadSyndromeItems, xszybzfjjg becomes ShowPathogenesisList, and hzzyzz becomes ClinicalSyndromeNote. bansuizz2_zhongyao keeps its name for now. I'm not confident enough about what it does to pick a better one, and a wrong name would be worse than an opaque one.

For the memory lines I'm routing each request through a TrimWorkingSet helper that takes a Process. I'm not switching to IntPtr.Zero or dropping the duplicate call. I keep the call count and call order exactly as they are, so the only thing that changes is where the assignment lives. I still need to check the helper's body to confirm it does the same MinWorkingSet request and doesn't quietly change it. GetCurrentProcess is called without parentheses here and with them in GLEHR. VB accepts both, so that difference doesn't matter.

After this, some nearby comments will still mention Class1, jkfwe or hzzyzz, and they probably need a follow-up so they don't mislead. To check the work, the project has to build with no remaining references to the old names. The form should load and still fill the medicine names. Clicking ListBoxzczz should still fill the herb combo boxes and set Label26 to the ListBoxzyzx count. Selecting a syndrome should still set TextBox4 from zzbj when the note matches.